The Pronto-to-IR conversion routine in the Android project does the right thing, but its local variable names get in the way of reading it. `Frequency` holds the raw Pronto divisor word, not a frequency. `kHz` actually holds hertz. `KthPairOneSeq`, `i1`, `toLimit` and `toLimitDto` say nothing about what they index. Anyone checking the decoding against the Pronto format has to work out each name first. The names should say what each value is: divisor code, carrier frequency in hertz, pair counts and sequence bounds. The behaviour and the transmitted pattern must stay exactly as they are.

The routine splits the Pronto hex string on spaces and reads word 1 as the carrier divisor. It computes 1000000 / (N * 0.241246) into a double called `kHz` and truncates that into `HerzSignal`. Words 2 and 3 give the burst-pair counts for the two sequences, and the pattern array is sized at twice their sum. Two loops then fill the array. The first runs from index 4 up to `toLimit`, and the second from `toLimit` up to `toLimitDto`. Each entry is the parsed word times the integer period 1000000 / `HerzSignal`, and the result goes to `mCIR.Transmit`. The logic is sound, but the names are misleading. `Frequency` is really a code and `kHz` is really hertz, while `i1` and `toLimitDto` are opaque.

I'll rename the divisor to `FrequencyCode` and the hertz value to `CarrierFrequency`. I'll also fold the double and the cast into one expression, since the intermediate `kHz` is never used again. That fold is still a truncating cast of the same double expression, so the integer result is unchanged. The pair counts become `SequenceOnePairs` and `SequenceTwoPairs`, and the bounds become `SequenceOneStart`, `SequenceOneEnd` and `SequenceTwoEnd`. The existing comments already describe these as burst pairs and header words, so the new names match what the comments say.

I'm deliberately not touching the arithmetic. I won't merge the two loops into one, and I won't compute the period in floating point, even though the comment points out that integer division makes a 38028 Hz cycle count as 26 µs. Changing the rounding would change the transmitted timings. This is a pure readability change, so any behaviour change belongs in a separate piece of work. The same goes for the catch block and the `Transmit` call site. They stay as they are apart from the renamed argument.

These are method locals, so nothing outside the method refers to them. All I need to check is that every use is updated, including both loop bodies and the `Transmit` argument. A test should feed in a known Pronto string, for example one with divisor 0x6D and a few pairs in each sequence. It should assert that the carrier frequency passed and each pattern entry, the word times the integer period, are the same before and after the rename.